The trading window's side buttons (the two switch buttons, the two clear buttons and the second save button) use a 9.75-point Microsoft Sans Serif font. Under Mono that text runs too large for buttons only 23 pixels high and 111 wide, and it looks out of step with the rest of the UI, which is being tightened up for Mono in the same pass. These buttons should use a slightly smaller font so their captions fit cleanly and look consistent on Mono, while still reading well on Windows.

Right now the designer code gives btnSwitch1, btnClear1, btnSwitch2, btnClear2 and btnSave2 a 9.75F Microsoft Sans Serif font. Most of these use the long constructor form that passes FontStyle.Regular, GraphicsUnit.Point and charset 0. btnSwitch1 uses the short form with just the family name and size. The layout itself is fixed. btnClear1 and btnClear2 are docked to the bottom. btnSave2 is anchored bottom, left and right. Each of these buttons is 111 by 23 pixels, and the switch buttons have zero margin.

The trouble is that 9.75 points is at the top of what a 23-pixel button can hold. Mono measures and renders Microsoft Sans Serif, or whatever it falls back to, a little differently from Windows. The captions end up crowding the button edges, or they look heavier than the surrounding controls. The same pass is tightening other parts of the UI for Mono. The ladder row heights drop from 22 to 18, so GridRowHeightLanverel now matches GridRowHeight. Another form switches to font-based autoscaling and sets its Text early because of how Mono sizes untitled windows. Bringing these buttons down to 9F fits that direction.

I could make the buttons taller instead, or adjust the layout so the bottom-docked and anchored buttons get more room. But that would shift their Location values and could crowd whatever sits above them in each panel. Changing only the point size leaves every Location, Size, Dock and Anchor exactly as it is. That is the smallest change that fixes how the captions look. I'm also keeping the family, style, unit and charset arguments identical to what each button already has, so the short and long constructor forms stay as they are and only the size changes.

One edge case is any code that sets these buttons' fonts at runtime, for example from a user font setting like PublicVar.ps.TradeBoxfont. That code would override the designer value. It is probably worth a look to confirm that nothing replaces the font on these particular buttons. The other thing to check is this form's AutoScaleMode. If it scales by font, shrinking the child fonts should not change any layout, because only the individual buttons' fonts change, not the form's. It still deserves a quick look on both platforms.

I am changing only the five buttons that use 9.75F in this file. Other controls that already use different sizes stay as they are. Whether btnSave1 or other siblings need the same treatment still needs checking against the rest of the file, so both halves of the window end up consistent.

There is no real unit test for this. The thing to confirm is visual, on both Mono and Windows. The switch, clear and save captions should fit fully inside their 23-pixel-high buttons. The matching buttons in panel 1 and panel 2 should look the same. Nothing should move when the window is resized, given the existing anchors and docking.